When the weight or tare is eight characters or longer, the formatted line comes out one character too long. The overflow marker takes up eight characters where the field only has seven. The line should keep its fixed width, so that the sign, weight and tare fields stay aligned for whatever consumes them.

Right now the weight field writes the sign column first and then the display weight. A value shorter than 8 characters is padded left to 7. A value of 8 or more is replaced with "  OVERFL", and that literal is 8 characters, because it has two leading spaces. The comment even says it is "still 8 characters wide", but the slot after the sign is only 7. So an overflowing weight shifts every later field one column to the right. Tare has the same branch and the same 8-character literal. A later comment puts the width at sign plus weight plus tare, 8 + 7 = 15, which assumes a 7-wide tare. An overflowing tare therefore makes the line longer than that too.

The fix is to drop one leading space so the marker becomes " OVERFL", 7 characters, which matches PadLeft(7) in both places. I'll also correct the comment so it says 7. I considered truncating the value instead, but that would show a wrong number rather than a clear overflow. A test should feed values of exactly 7 and exactly 8 characters for both weight and tare, and check that the total line length stays the same.